The two error dialogs in frmBS24 ("order not found" and "order in wrong status") use the plain OK dialog style. They look like ordinary confirmations, so the operator may not see that the scan failed. Across the app, error dialogs are meant to share one consistent error style. These two should match it.

In frmBS24, the script reply is checked with a Select Case on lstrResult. For "NOK1" (Lagerauftragsnummer nicht gefunden) and "NOK2" (Lagerauftrag nicht in den richtigen Status gesetzt), the code shows a DialogBox using the Errors caption, logs an error through MAIN.Logger and returns False. The only problem is that these dialogs pass DialogBox.Styles.OK. Other forms are settling on DialogBox.Styles.Err for the same kind of message, replacing a mix of AcceptOnly, Error and Critical. So I switch both cases to Styles.Err. Message keys, caption, default-button index and logging stay as they are.

I am not adding a local helper for "show an error dialog". Other forms call DialogBox.Show directly with the same arguments, and staying consistent with them matters more here. The rest of this file still needs a look for other error dialogs that use OK or an old style name. A check should confirm that an unknown order number and a wrong-status order each bring up the error-styled dialog and that the function still returns False.